When the settings panel is listed through the "show" command, the colour picker used for theming (sky box, water and similar targets) does not report its current colour. Without that, neither a script nor a tester can check which colour a picked target has loaded. The listing should show the colour as a hex value.

The function that describes one UI element for "show" looks at the element's components in order. It prints sliders as "name = value" with up to two decimals in invariant culture, toggles as "name: on/off", and store items as tappable, noting when they are locked. A ColorPicker matches none of these, so it probably falls through to a generic or tap-style line and its value is lost. I'll add a branch before the StoreItemScript check that casts CurrentColor to Color32 and prints "name: #RRGGBB" in uppercase two-digit hex. I'm leaving alpha out, because the theme colours are opaque and "#FF7F00" reads better.

Going through Color32 gives the same byte rounding as the rest of Unity. A test should pin that down: set the sky's _EquatorColor to (1, 0.5, 0), pick the skyBoxMid target, and expect "colorPicker: #FF7F00" in the listing. I still need to check that the "set" command accepts a "#336699" string for a colour picker so the round trip works.